The bar at the top of a menu only lists the names of the currencies that menu uses, joined in one label, for example "Gold RedRuby". It never shows how much of each the lord actually has, so players cannot see whether they can afford an action. Each currency slot should instead show the lord's current amount, and unused slots should be hidden. The amounts must stay current: after spending, such as a successful equipment grade-up that leaves 400 of 500 gold, the bar should show the new total without reopening the menu.

Today `InitAsMenu` sets the title from `StringTableManager`. It then asks `GameRule.GetCostTypeInMenuAtIndex` for each of `CostSlotCount` (4) slots, collects `costType.ToString()` for every slot that is not `RewardType.None`, and writes them space-joined into the single `uiCostLabel`. So the bar shows type names, not quantities. It is also drawn only once, when the menu opens, so even correct numbers would go stale as soon as the lord spends something.

I'll replace the single label with a serialized array, `uiCostLabels`, one label per slot. The slot count then comes from the array's length, and `CostSlotCount` can go. Each slot shows its slot's currency amount on its own, and I can switch off a slot's GameObject when the menu has no currency there. That fits better than formatting numbers into one joined string: slots keep a fixed position, and layout or icons can live in the prefab. It also means the prefab has to change, so the LordInfo window's labels must be wired into the array in the right order. I should also check that `GetCostTypeInMenuAtIndex` returns `None` rather than failing for indices past what a menu defines, since the array length now drives the loop.

For the amounts, a small static lookup maps `Gold` to `lordUser.gold`, `RedRuby` to `lordUser.cash` and `ManaStone` to `lordUser.manaStone`, all on `LordUserManager.instance.lordUser`. Diamonds are not a field on the lord, so they come from the inventory stack count of `InventoryItemManager.DiamondItemID`. Any other type returns 0. A hidden slot still gets "0" written to it, which is harmless because it is inactive.

To keep the numbers current, I'll subscribe to `EventGenerator.instance.OnUpdateLordInfo` in the same place the button listeners are hooked up, and unsubscribe in `OnDestroy`. The unsubscribe is guarded by a null check on `EventGenerator.instance`, because it may already be torn down at shutdown, and the existing button unsubscribes are guarded the same way. I could filter on the `LordFlag` argument so I only redraw when a currency changed. But I'd have to be sure which flags cover gold, cash, mana stones and diamonds, and a redraw is just a few label writes, so I'll redraw on every update and ignore the flag and parameter. That means the menu type has to be remembered, so `InitAsMenu` stores it in `_menuType` and both it and the event handler call a shared `UpdateCosts`. An update that arrives before `InitAsMenu` draws with the default `MenuType`. That is worth keeping in mind, though the next `InitAsMenu` overwrites it.

Redrawing only helps if the spending code raises the event. For the grade-up flow, the reply carries `left_gold`, and the handler probably writes it to the lord and fires `OnUpdateLordInfo`. I need to confirm that rather than assume it, since otherwise the bar would stay at the old value.

The test should pin down both halves. It sets the lord's gold to 500, opens the equipment menu and checks that the gold label in the LordInfo window reads "500". Then it performs a grade-up whose stubbed reply leaves 400 gold and waits for the same label to read "400". The second check proves the redraw path works end to end, not just the initial draw.